The field dialog (FieldForm) is laid out badly. The table of captioned rows fills the whole client area, and its content scrolls inside that area instead of the dialog sizing itself to its rows. Few rows leave empty space above the buttons. The dialog should hug its rows so it looks tidy whatever the field count.

Today the `fields` TableLayoutPanel uses Dock = DockStyle.Fill with AutoScroll = true. The table therefore stretches across all the space left above the bottom-docked `Buttons` flow panel, whatever the rows actually need, and scrolls when rows overflow. It keeps ColumnCount = 2 and Padding 10, which stay as they are. The panel never reports a natural height, so nothing can shrink to fit the fields.

I dock it to the Top and set AutoSize = true, dropping AutoScroll. The panel then grows to exactly the height of its rows and sits above the 60-pixel button strip. Keeping Fill and only tweaking row styles would still leave the panel claiming all the spare space. The catch is that with no scrolling, a form with many fields needs the form itself to grow or allow resizing. I still need to check how the form's own size is set. A test should build the form with a couple of fields and with many, and confirm the OK and Cancel buttons stay visible and no rows are clipped.